In the board-initialization code of MainControl, the loop that rerolls random cells when no match is possible counts its attempts with a variable named `len3`. The name says nothing about its role, which makes the reroll limit hard to read. Rename it so the counter's purpose is obvious, with no change in behavior.

Right now, when `IsEmptyCanToFill()` is false, the code enters a while loop. The loop continues as long as `IsHaveCanCombineEle()` reports no possible match and the counter is under 100. On each pass it increments the counter, logs a message and rerolls the cells listed in `list_indexs`. The comment above the loop already explains the cap: after 100 tries the board stays as it is, even if no move is possible. The counter itself is called `len3`, which reads like a length and hides that it counts reroll attempts.

I'll rename it `rerollCount` in its declaration, in the loop condition and at the increment. The variable is local to this block, so nothing else has to change. The bound stays strictly less than 100 and the start value stays 0, so the maximum number of rerolls is still 100. Since this is purely a rename, no new test is needed. Any existing behavior around the reroll cap should stay exactly as it is.